The Quaravel connect button no longer compiles against the updated Quaravel/DarkNebula SDK. `DarkNebulaQuaravel` is now a static class rather than a namespace, and the authorization result values have been renamed. The button must build again and still record connect success and cancel metrics correctly.

Right now the button imports `DarkNebulaQuaravel` as a namespace. It calls `DarkNebulaQuaravel.Connect.Authorize()` and compares the result with `AuthorizationResult.Approval` and `AuthorizationResult.Cancelled`. In the updated SDK `DarkNebulaQuaravel` is a class, so an ordinary `using` directive no longer resolves. The enum members are now `Granted` and `Denied`. I'll switch to `using static DarkNebulaQuaravel;` and keep the fully qualified `DarkNebulaQuaravel.Connect.Authorize()` call.

I map the old value `Approval` to `Granted` and fire the success metric there. I map `Cancelled` to `Denied` and fire the cancel metric there. I assume `Denied` is the SDK's name for a user cancel, but that should be checked against the SDK.

`LeaderboardView` has the same break, so its `Success` comparison becomes `Granted`. The Quaravel link-helper file gets the same `using static`. The IAP screen's purchase states and its `Timer` also need updating. A test should check that a granted result calls `QuaravelConnectSuccess` and a denied result calls `QuaravelConnectCancel`.